The "split a run at its click mark lines" helper lives as a private static in LevelTests. CountryTests needs the same thing, so it repeats the split on "error: mark not found" inline. Two copies of the sentinel text can drift apart: if the harness ever answers an unknown click differently, one test file would quietly break while the other kept working. I want a single shared way for any test class to cut a Game.Run output into the steps between mark clicks. LevelTests and CountryTests should both use it, and no test's behaviour should change.

Right now LevelTests has a private static Steps(string output) that returns output.Split("error: mark not found"). Its comment says this splits a run at its "click mark" lines. The trick relies on the harness answering "click mark" with that error text. A script can then put "click mark" between phases, and the tests assert on s[0], s[1] and so on. The stage-lock/win test, the mop-up test, the box test and the daily-level test all go through that helper. CountryTests does the same split, but it calls .Split("error: mark not found") directly on the result of game.Run, so the sentinel string now lives in two places.

The real problem is where the knowledge sits. The marker text is a property of the Game harness, which is what runs the scripts and reports unknown clicks. It is not a property of level tests. With the helper private to one test class, every other test file has to either copy it or spell out the magic string. CountryTests already took the second route. The next test class would probably do the same.

So I'm moving the helper onto Game as a public static Steps, keeping the same comment and body. Game already holds shared test constants like Game.Menu, which the Daily constant in LevelTests builds on, and Game.Today. A static there reads naturally at call sites as Game.Steps(game.Run(...)). I could make it an instance method that runs and splits in one go, or an extension on string. But a plain static that takes the output keeps every call site's existing shape: the run string is built exactly as before and simply wrapped. Other code probably still wants raw Run output, so I'm not changing Run itself.

Next come the call sites. Each LevelTests call to Steps becomes Game.Steps, and the private copy in LevelTests goes away so there's only one definition. In CountryTests I'm replacing the trailing .Split("error: mark not found") with a wrap in Game.Steps. The script text inside stays character-for-character the same, including the ok repetitions and the closing "tree". I should also search the rest of the test project for other literal uses of "error: mark not found" or other private Steps copies. I'm only sure about these two files.

As for edge cases, behaviour should be identical, because the body is the same string.Split overload with the same separator. A run with no "click mark" still yields a single-element array. A trailing mark still yields an empty last element, exactly as before, so the index assertions in each test stay valid. One thing to keep an eye on is that the method must be public static, or the test classes can't reach it from Game.

No new test is needed for a pure relocation. The existing LevelTests and CountryTests assertions on indexed steps are the pin: the "1-2未解锁" check in s[0], the BoxPanel presence in s[0] and absence in s[1], the daily-level focus lines, and the coinCount text in CountryTests. If they all still pass, the shared helper splits exactly as the two old copies did.